The reflection helper that sets inspector fields, private serialized ones included, is copied into more than one file. The halo setup also builds its own reflective AddComponent call. I want one shared copy of each so the copies cannot drift apart and any fix applies everywhere.

In this file, Set reflects over a field with BindingFlags.Instance, Public and NonPublic and assigns the value. Another file in the Player namespace has an identical copy. Halo looks up UnityEngine.Halo from the GameObject assembly and, when the type exists, invokes a generic AddComponent that it builds from GameObject.GetMethod. The Build class already keeps a cached AddComponentMethod and an Add helper for adding a component by Type. So the halo code repeats that logic too.

I will make Set public in the shared place next to Add and remove both private copies. The other file needs a static import of Player.Build and no longer needs System.Reflection. That import needs a check if the file uses anything else from that namespace. Here, Halo will call Add(go, halo) and keep its null guard, so a runtime without the Halo type still skips it without error. A test should confirm that Set still writes private serialized fields and that Halo attaches the component when the type is present.